Drawing a metafile into a PDF fails on platforms that cannot play metafiles, such as those without GDI or EnumerateMetafile. The whole document export then throws. It should still finish, leave the metafile's area blank, and keep the page's graphics state balanced.

Right now the method opens a graphics state and applies a transform, writing "cm" with the offset when one is needed. It then calls converter.Render and afterwards flushes pending fill and stroke with FillStrokeInternal. It closes a pending path clip with "Q EMC" when _stopPathClip is set, then writes the final "Q". When Render throws because metafile playback is missing, nothing after that call runs. The exception escapes and the content stream is left with an unclosed q.

I'll wrap the Render call in a try. The catch is narrow: NotImplementedException, EntryPointNotFoundException and DllNotFoundException are the ways a missing platform feature probably shows up. Real bugs in the converter should still surface. The cleanup goes in a finally so the Q and EMC get written on every path, including exceptions I don't catch. I need `using System` for the exception types. A test should simulate a failing Render and check that the output has balanced q/Q and BMC/EMC, and that no exception escapes.